When a report period starts or ends partway through a day, as the menu's period does because it carries the current time, reservations crossing the period edge get a part night. That night is counted as a night but left out of the prorated rate, so nights and amounts disagree. Clipping should use whole days.

Right now each reservation copy is clipped straight to startdate and enddate. Before clipping, originalDays is taken as the whole-day length of the full stay, because the rate is prorated against it. The menu passes a period carrying the time of now, so a stay that crosses the start ends up beginning at, say, 10:00. Further down, that part night is counted as a night but dropped from the prorated rate, and the report's figures disagree.

The simplest fix is to compare against startdate.Date and enddate.Date and clip to them. Then the clipped span is always whole nights. I could truncate the callers' dates instead, but other entry points would still hit this, so I'm doing it here. With the period truncated, the existing StartDate < EndDate check still drops stays that only touch the period, or that end up with no nights in it once clipped. A test with a period from 1 March 10:00 to 31 March 10:00 should use a stay straddling the start and check that its nights and its prorated amount agree.